Detecting sp_rename in the table-rename loader is unreliable. The module name is read as original source text, so bracketed or differently spelled calls such as [sp_rename] or dbo.sp_rename may not match. The loader also has to keep compiling now that scope-symbol creation reports whether a symbol was added through an out parameter.

Right now TryGetTableRename takes executeBody.ModuleName.Name with NameFormat.OriginalText, unqualifies it, and compares the result to "SP_RENAME" ignoring case. Original text keeps brackets and quoting, so a call written as [sp_rename] or [dbo].[sp_rename] probably does not match, and the rename is never seen. The sibling sp_rename loader, TSqlSpAddTypeLoader and the procedure-call code are all moving to NameFormat.SimpleQualified, so I use that format here too. That way every place that recognises a system procedure resolves names the same way, and I don't add a one-off bracket-stripping step. It also keeps Unqualify working on a plain dotted name.

Separately, the AddScopeSymbol call in this file still passes `added` by ref. Its signature now returns the flag as out, as in the sp_addtype loader, so I switch the call to out. I still need to check that `added` is declared in a way out accepts. Tests should cover detection with bracketed, schema-qualified and mixed-case spellings of sp_rename, and should confirm that other procedures are still rejected.